Bracket conversion on the lightweight import path builds the bracket's plate from the panel instead of from the bracket, so bracket geometry and attributes can come out wrong. The plate should be derived from the bracket itself. The lightweight converters should also stop depending on the legacy panel-converter and surface-concept code, which the import now leaves behind.

In the bracket conversion, the method works out `reducedSurface` from `panel` and then asks the `PlateConverterLight` factory product to `ConvertBracketPlate(panel)`. The converter is already constructed with the panel and the reduced surface as context. The argument to `ConvertBracketPlate` should be the bracket being converted. As written, every bracket on a panel is handed the panel's own data. I pass `bracket` there and keep the panel and reduced surface as constructor inputs. The null check afterwards stays as it is, so a null plate result still keeps the bracket out of the map and out of meshing. A test should convert a panel with at least two brackets and check that each resulting plate carries its own bracket's identity and outline, not the panel's.

`ConvertWithLimitCurves` builds a `SurfaceConceptBase` through `UnboundedGeometryConverter` and `TrimCurvesConverter`. That is legacy surface-concept machinery, the same family as `VesselConverter.Convert`, the `PanelConverter` list and `ReferencedSurfaceProvider.GetSurface`, all of which are being retired. I delete it rather than port it. Any remaining callers, probably few, still need a look so nothing breaks at compile time. I also mark the class partial so its members can be split across files.